In the FriendlyMuncher scene setup, only the submit button is given a position and a tap target. The four fruits are never laid out, sized or wired for taps. A player or a test cannot tap a fruit where it is drawn. Each fruit should sit visibly in the scene and respond to a tap with its own food handler.

Right now the FriendlyMuncher scene setup fills its arrays with N1FillArrays and places only the submit button, through ButtonsApart. The objects in objectFood get no position, no sprite dimensions and no tap routing. That is why the test calls TapFood1 through TapFood4 directly instead of tapping the screen. I want each fruit to be a real tappable object. So I loop over objectFood and put the fruits in a row above the submit button, 450 units apart starting at x = -675, at y = -150. Each fruit gets a 200×200 UI2DSprite and is wired through Tapped to "TapFood" plus its one-based index. Passing the handler as a built string does rely on the handler names following that pattern, so I should check them.

The test's EatAndSubmit should then work with the fruit GameObjects. It taps each fruit it eats off-centre with GameScene.Tap and asserts that UICamera.hoveredObject is that fruit. That check confirms the fruit is really hit where it is drawn and is not covered by anything else.